On the profile edit screen, a photo picked from the gallery or taken with the camera can show up blank or broken when the image is reloaded, because the displayed picture can only be read once. Also, when the check for whether a name is already taken fails with an error, the profile is saved anyway. The photo should display reliably, and a failed name check should stop the save and show the error.

Right now each photo handler wraps the picked bytes in one MemoryStream, and ImageSource.FromStream gets a lambda that returns that same captured instance every time. After the first read the position sits at the end and nothing rewinds it, so any later call to the factory gives an exhausted stream and an empty image. I'll have the lambda build a fresh MemoryStream over the byte array on each call. That is simpler and clearer than resetting Position on a shared stream, and it avoids handing out one stream that may already be disposed. The byte arrays are cheap to wrap, and NewProfileImage keeps being built from them the same way. The other view model uses the same pattern, so it gets the same fix.

In the save path, the empty catch around the name-uniqueness check swallows any exception, and execution falls through to SaveProfileChanges as though the name were free. I'll rethrow there so the outer catches show the error and no save happens. A test should confirm that the image factory returns a readable stream on repeated calls, and that a throwing uniqueness check never reaches SaveProfileChanges.